Locked awards on the awards screen are meant to show faintly, at an alpha of 50, and unlocked ones fully opaque. Translucency here and across the game's screens and components relies on the sprite batch's unstated default blending. Every sprite batch should state that it alpha-blends, so these fades and dimmed icons never depend on an implicit default.

On the awards screen, each award opens its own sprite batch with a bare Begin(). Unlocked awards draw the texture, name and description in plain white. Locked awards tint the texture with an alpha of 50, which only dims the icon if the batch blends by alpha. Today that holds only through the default of the parameterless Begin(). The same bare call appears in the video screens, game over screens, particle drawing, animations, text components, menus, message box, loading screen and high score list. All of them feed TransitionAlpha or fixed alphas into their colours.

A shared helper or one central batch setting is possible, but every site calls Begin directly. So I name SpriteBlendMode.AlphaBlend at each call and leave the structure alone. That overload probably keeps the same sort and state defaults as the bare call, which I should confirm so drawing order stays the same. Call sites in files I haven't touched still need a look. A test should check that locked awards render translucent, unlocked ones opaque, and that screen transitions still fade.